The IfcCoveringTypeEnum wrappers for both schema versions, Ifc2x3 and Ifc4, cannot hold the covering type they represent. Each wrapper, and its nested IfcCoveringTypeEnum_internal enum, has methods such as clone and the static bwi/bwv routines, but no declared storage for the wrapped enum value, the individual enum constants, or the constant table. The type needs to build and behave as a real enumeration wrapper, because covering type entities and other PredefinedType attributes depend on it when STEP data is read, copied and written.

Right now IfcCoveringTypeEnum.Ifc2x3 and IfcCoveringTypeEnum.Ifc4 each extend com.solnero.step.core.ENUM and implement the IfcCoveringTypeEnum interface and TypeInterface. They have methods such as clone, and each nested IfcCoveringTypeEnum_internal extends java.lang.Enum with a static special-name method, bwi for Ifc2x3 and bwv for Ifc4. None of these classes declares a field. The wrapper has nowhere to keep the selected constant, and the internal enum has no static slots for its constants or for the values table. Methods like clone, and probably the setters, getters and the static initializer routine, almost certainly read or assign these members. That would leave the classes uncompilable or without state. I still need to check the other partial parts to confirm exactly which names they expect.

The cause is the same in both schema branches: member declarations that the method bodies depend on do not exist. The related entity classes have the same gap. The IfcCoveringType instances lack a PredefinedType field typed as IfcCoveringTypeEnum.Ifc2x3 or .Ifc4, and so do many sibling types (air terminal, heat exchanger, column, junction box, light fixture, flow meter, electric appliance). Profile definitions lack ProfileType, the unit classes with Dimensions and Name lack UnitType, and light distribution data lacks LightDistributionCurve. I am fixing these together because they are one kind of problem.

For the enum wrapper, I will add a protected field named value, typed as the class's own nested IfcCoveringTypeEnum_internal. It is protected rather than private, which probably lets subclasses or the ENUM base pattern reach it. In each internal enum I will add private static readonly fields for the constants and a private static readonly array named a for the constants table. The constant names, bvy through bwh for Ifc2x3 and bwj through bwu for Ifc4, are unclear as identifiers. I am keeping them because the existing static routines presumably assign to exactly those names, and renaming them would mean rewriting every reference. Keeping the declarations exactly in line with what the methods expect is less risky than restructuring them into a plain C# enum. A plain C# enum would also break the java.lang.Enum inheritance that the rest of the step core relies on.

The counts matter. The Ifc2x3 internal enum gets ten constant slots and the Ifc4 one gets twelve, because the IFC4 schema has more covering types than IFC2x3. I need to confirm that the static routines fill all of those slots and build the array in the same order. Otherwise ordinal values and the values lookup would disagree. The field is readonly, so any assignment has to happen inside the static constructor path. If bwi or bwv is a regular static method rather than the type initializer, the compiler will reject those writes. I need to check how they are invoked.

Beyond this file, the PredefinedType, ProfileType, UnitType and LightDistributionCurve fields must be declared as protected internal in each Instance class for both schemas. Their accessors and clone logic elsewhere probably already reference them. The remaining enum types those fields point to probably need the same treatment as this one, and I will look at each.

A test should construct each covering type wrapper from every supported constant for both schemas. It should check that the value round-trips through the getter and through clone, that the values array has ten entries for Ifc2x3 and twelve for Ifc4, and that their ordinals match. It should also assign a PredefinedType on an IfcCoveringType instance, serialize it as a STEP line, and confirm that the enum literal appears and parses back.